When an exit report is processed for a participant, the registration lookup creates a new participation record whenever no matching registration exists. An exit report should only find an existing registration, never start a new one. Callers need a way to get "nothing found" back.

GetRegistrierung looks up a Teilnahmeverlauf for the customer, skipping registrations already marked deleted. SingleOrDefault throws if more than one live registration carries the customer's CoSachID. If nothing matches, so that TN is null, it falls straight into the "Verlauf anlegen" block and creates a new registration. That suits an entry report. For an exit report it invents a registration that never existed. I add an optional bool parameter, create, defaulting to true, so every existing caller keeps today's behaviour. When create is false and TN is null, the method returns null before the creation block.

A separate lookup method would duplicate the matching logic, including the duplicate check and the handling that updates Daten.Traeger. The flag keeps that logic in one place. The exit-report caller still needs to be changed to pass create: false and to handle a null result. Tests should show that create: false with no match returns null and creates nothing, and that a match is returned as it is today.